The LorriLix order details dialog gets its Arabic captions (title, OK button, section headings, grid captions, column headers, and the "market" price caption) from the translation service, passing raw literal text. That service is moving to look up entries by translation key name, so these literal captions would be read as keys and probably come out wrong. The dialog should keep showing exactly the same captions, converted from its own literal text. The numeric second argument passed with each string and the order ClOrdId appended to the heading must stay as they are.

Every caption in LorriLixOrderDetailsDialog goes through TcTextTranslation.ArabizingFormText(text, n) with a literal Arabic string. That covers the row label set in the constructor, the strings in SetControlsText, the grid captions in the layout methods, the column headers passed to AddColumnToGrid, and the market caption used when PriceType is LorriLixOrderPriceType.MARKET. I treat those literals as opaque. All that matters is that each one gets to the helper unchanged, with the number that goes with it.

The need comes from the translation service. Other dialogs are switching from passing (int)TranslationEnum.X to passing nameof(TranslationEnum.X). That probably means the string argument of TcTextTranslation.ArabizingFormText now names a translation entry. This dialog's calls would still compile, because a string literal is a string. But at run time the Arabic text would be treated as a key that does not exist, and the label would probably show a fallback or an empty value. The compiler gives no warning, which is why I want to fix this deliberately rather than wait for it to show up on screen.

Converting these literals to translation keys would fit the new service best, but it is a much larger job. This dialog has no TranslationEnum entries for its captions, and adding about thirty new keys with resources for them is beyond what I need here. Instead I call TextUtils.ArabizingFormText, which takes literal text, with the same arguments. I still need to check that it exists with a (string, int) signature, that it is reachable through the using directives that remain, and that it does the same shaping the old literal path did. Once nothing here refers to TcTextTranslation, the using for TickerChartLive.Services.TextTranslation can go.

The second argument has to be kept exactly as it is at each call. The numbers are not strictly sequential: 10 and 21 never appear, and 16 is used for the row-3 caption and again for both market-price captions. The constructor uses 17 for rowTextLabel. I am not changing any of these. lblOrderDetails still concatenates currentOrderInfo.OrderClordId after the converted caption. The conditional market branches keep formatting the price through MarketFormattingService when the order is not a market order. Blank cells stay as empty strings, and the row counts stay at 5 and 2. None of the layout or data-loading logic changes, only where the caption text comes from.

Other callers may have the same problem. Any remaining code that passes literal text to TcTextTranslation.ArabizingFormText will break in the same way once keys are expected. A search for that call with a quoted first argument across the project would find them, and they probably need the same treatment. The sibling order details dialog already passes nameof keys, so it is consistent as it stands.

A test should open the dialog with a representative LorriLixOrderInfo, once as a market order and once as a limit order, and check the results. TitleText, btnOK.Text, the three section labels, the grid captions and the column headers should each equal TextUtils.ArabizingFormText applied to the same literal and number, and none should be empty. The heading should end with the ClOrdId. The "Text" cell on row 2 of the order-details grid should show the market caption only when PriceType is MARKET, and show the formatted price otherwise. The same rule applies to the QtyTrd cell of each execution row.